The generated layouts have drifted from what the scripts actually use. The prefab table still builds a goal-loop effect, a tutorial block and a bonus stage panel, which nothing loads any more. FadeManager also still sits on the persistent Main object built in Init. It should instead live on its own object in the Game scene. The layouts should match the scripts exactly, so that nothing is built for assets no one loads.

The prefab layout keeps a dictionary from each Resources path the scripts load to a builder. Three entries no longer earn their place: EFT_GOAL_LOOP, PATH_PREFAB_TUTORIAL_BLOCK and PATH_PREFAB_PANEL_STAGE_BONUS. The last one builds a bonus panel with a button. Those paths are probably dropped from Define, or at least no longer loaded, so I'll confirm that before deleting. Removing the three entries keeps the table a one-to-one mirror of what is loaded. The header should then speak of a single stage panel, not "panels". Keeping dead entries "just in case" would defeat the table's purpose.

The other part is FadeManager. Init adds it to Main next to SaveManager, but the intended behaviour is different. The Game scene gets its own FadeManager object. The first copy survives into Title and StageSelect, and later copies destroy themselves. If that self-destruct runs on the whole GameObject, leaving FadeManager on Main could take Main and SaveManager down with it. That is probably why it needs a separate object, and I still need to check how FadeManager disposes of duplicates. I'll move it in InitLayout and GameLayout and fix both header comments.

Tests should check that the table's keys equal the loaded paths. They should also check that Init's Main has no FadeManager, and that Game has exactly one FadeManager on a standalone object.